When the channeled protection shield breaks, its end sequence can fire more than once. Further health updates at or below zero replay the loop-end animation and the buffer removal, and they reapply the end effects. The end sequence should run exactly once per activation.

Right now the health-change handler calls AnimationLoopEnd, RemoveRadiusBuffer and m_endEffects.Apply every time it sees health <= 0. Nothing records that the shield has already broken. If the protection reports zero or negative health again after the first break, for example from a second hit in the same frame or a later damage event, the whole end sequence runs again. That means duplicate end effects on the target and a second loop-end animation call. The fix is a one-shot boolean. It is reset in the activation path next to m_stoppedChanneling, and it is set the first time the break branch runs. I prefer this to relying on RemoveRadiusBuffer's own m_radiusBufferActive check, because that check would only guard the buffer and not the animation or the effects.

The else branch for positive health stays as it is. Because the flag is cleared on activation, the shield can break again after a fresh activation, including a re-activation within the same lifetime of the component. A test should drive health to zero twice in one activation and check that the end effects are applied once. It should then reactivate, break the shield again, and check that they are applied a second time.